The worst-case ratio calculation in the Valretro_WorstCase module ignores Maximum Dimension entries. A member whose governing check is a dimension that exceeds its allowed maximum contributes nothing to the reported maximum ratio, so it can look compliant, or be outranked by a milder check. Maximum Dimension entries should count toward the worst ratio, just as Maximum Stress entries already do.

Both places in the module that compute the maximum ratio use the same Select Case on WorstType. Worst_Ratio takes Value_Act directly. Worst_MaxStress uses Value_Act / Value_Reqd, and Worst_MinDim uses the inverse, Value_Reqd / Value_Act. The doc comment, and probably a Minimum Capacity branch further on, complete the list. Worst_MaxDim has no branch, so it falls through and is counted as an uncounted type. The cause is a missing case, not faulty arithmetic. A maximum dimension is an upper-bound check, exactly like maximum stress, where exceeding the required value is bad. The right ratio is therefore Value_Act / Value_Reqd. I can add Worst_MaxDim to the existing Worst_MaxStress case instead of writing a separate branch that copies the formula.

The second block, nested one level deeper, repeats the same switch. Both need the change, or the two paths will disagree. The summary comment that lists the counted types also needs Maximum Dimension added. There is an edge case to keep in mind: a Value_Reqd of zero would divide by zero. The existing MaxStress branch has the same exposure, so it is worth a check that MaxDim entries always carry a nonzero required value. A test should build a collection that holds only a MaxDim entry, for example an actual of 12 against a limit of 10. It should expect a ratio of 1.2 from both functions, where today the result stays 0. It should also confirm that mixing MaxDim with other types picks the largest ratio.